When connecting a support session fails before the server issues a session id, the temporary SSH key created for the attempt stays around. It is never cleaned up. A failed connection should leave no temporary key behind, just as it already drops the API client.

In the catch block of the connect routine, I log the error and call StopSession. Then I branch on whether apiSessionId was set. If it was, the server-side revocation and credential cleanup run. If it wasn't, the else branch only disposes apiClient and nulls it. The temporary key held in apiSshKey is left alive in that path. Probably only the full cleanup path releases it, so an early failure leaks it until the next attempt overwrites the field or the window closes.

The smallest fix is to dispose apiSshKey and set it to null in that same else branch, next to the client. That keeps the existing split between the two paths rather than routing the no-session case through the full cleanup, which presumably expects a session id. The null-conditional call handles failures that happen before the key is even created. I also update the comment to say so. A test should force a failure before a session id exists, then check that the key is disposed and the field is null, and that a later retry creates a fresh key.